When a workshop journey step whose proof of delivery is already signed is opened on Android, the POD form becomes editable again: the printed name can be changed and Save is enabled. A signed POD should open read-only, with its recorded printed name shown, its fields disabled and Save disabled, so a finished delivery cannot be overwritten.

EnableControls sets controller.State.State to PODFormState.StateEnum.PODLoaded every time the page shows. Its comment assumes the form is always new because we are not viewing. That assumption fails for a step whose POD already has a signature. Earlier loading code probably marks such a record as PODLoadedReadOnly, but EnableControls then overwrites that state. The enable flags computed afterwards see PODLoaded, so they turn the printed name box and Save on. The smallest fix is to keep the forced reset and skip it when the state is already PODLoadedReadOnly. Removing the reset entirely would be riskier, because new PODs probably rely on it to leave whatever state they were in before. I still need to confirm that the later enableControls and enableSubmit logic treats PODLoadedReadOnly as disabled.

The test should use real seed data. It sets a journey dated today, sets the second step's OrderType to ClipboardDeliveryToSiteIn, and gives POD docno 6002 the printed name "Bob Plant". It then logs in as SMITH, opens the Leeds run and taps the POD detail button on list item 1. After the final wait it should assert that txtPrintedName shows "Bob Plant" and is disabled, and that btnSave is disabled.